The input limits in the maintenance tool's settings screens are typed in as bare numbers wherever they are used. These include the admin account length, the admin password length range, the port range, the ping defaults and size range, and the refresh interval range. Each value appears once in the validation call and again in the error message text, and the same range shows up in more than one form. If someone changes one copy and misses another, the tool accepts one range and tells the user a different one. Each limit should be defined in a single place, and every check and message should follow it.

In this form, the Validating handlers pass literal limits to InputCheck. UserCheck gets 24 for the admin account. PasswordCheck gets 24 and 3 for the password. NumCheck gets 65535 and 0 for the port. The OVER branches then rebuild the MessageBox text from the same literals. In the other form the pattern repeats. The ping count, interval and size default to 4, 1 and 32, and the size is bounded by 32 and 65500. The refresh interval is bounded by 1 and 60, with a fallback of 3. The sftp port repeats 65535 and 0. Nothing ties these copies together, so a change to one limit means hunting down every literal, and any copy that is missed puts the check and its message out of step.

I want these values in GlobalData. The code already keeps shared state there, such as adminUser, adminPass, portnum and refleshInterval, so the limits can sit beside the values they govern. I'll add constants for the admin user max, the password max and min, the port max and min, the interval max, min and default, and the ping count, interval and size defaults with the size max and min. They need to be const, not static readonly, because winPing uses them as default values for optional parameters, and C# only accepts compile-time constants there. Putting constants on InputCheck instead would be the wrong place, since InputCheck is a generic checker that takes its bounds as arguments. Local constants in each form would keep the port range duplicated across two forms.

The values must stay exactly as they are now, so behaviour does not change. The account stays at 24 characters. The password stays at 3 to 24. The port stays at 0 to 65535. The refresh interval stays at 1 to 60 with a fallback of 3. Ping size stays at 32 to 65500, with defaults of 4, 1 and 32. I'll leave the "<INITIAL_PASSWORD>" argument to PasswordCheck alone, because it is not a range limit. In winPing I'll also change timeMin's starting value from 0x7fffffff to int.MaxValue. It is the same number, but the name makes it clearer.

Some comments still spell out the numbers, for example "24 characters at most and 3 at least", "0 to 65535", "1 to 60" and "32 to 65500". They stay accurate as long as the constants keep these values. They would go stale if someone later changes a constant, so I should probably look at rewording them or accept that risk. The MessageBoxOver calls take the max first and then the min, so I need to keep that argument order when I swap in the names. The same goes for NumCheck's max-then-min order and PasswordCheck's max-then-min order.

A test should check each bound at its edge, to show nothing moved. A 24-character account should pass and 25 should fail. Passwords of 2 and 25 characters should fail, while 3 and 24 should pass. Ports of -1 and 65536 should fail, while 0 and 65535 should pass. Intervals of 0 and 61 should fail. Ping size should reject 31 and 65501. The test should also check that each error message shows the same numbers the check enforces.